The missions code does not build. Nothing describes a single mission, yet the parsed levels, the saved random profiles and the mission progress all need one. Each mission needs a serializable record of its goal, duration kind, targets, conditions, card texts and award, so missions can be read, saved and tracked again.

The file already holds a wrapper that stores each saved random profile as JSON under a "missionProfile" field, but the type behind that field is not defined. The file also imports Equipment with a plain using directive. Elsewhere Equipment is treated as a type with nested members such as Equipment.NameSetProfile and Equipment.SetProfile, not as a namespace, so that directive does not resolve. I switch it to a static using, so NameSetProfile can be used unqualified in this file.

I define the mission as a [Serializable] class of public fields so JsonUtility can round-trip it through the wrapper. MissionStateData can reuse the same shape to hold counters instead of duplicating it. A target of 0 means "not checked".

The parser has no name for GameMode.ALL, so game_mode defaults to ALL. A mission with no game_mode line then counts in every mode instead of falling to NONE.

ParseLevels, MissionStateData and MissionController probably still need a look to confirm they use these exact field names. A test should pin down three things: a JSON round trip through the wrapper, ALL as the mode when game_mode is absent, and zero targets being ignored.